Pages opened from the lobby, such as the guild page and the guild battle page, cannot register themselves with the lobby or be closed through it. They call the lobby by names it does not answer to. As a result, the back key does not close the top page, and a page that closes itself cannot drop its entry. A page that is waiting on the server also cannot mark the lobby as busy. I want every page, under whatever name it uses, to be able to hand over its close handlers, close the top page, discard its own entry, and mark a request as in flight or cancelled.

DFLobbyMaster already has the machinery for a page stack. PushHandlers takes a close handler plus a close-at-once list callback, and PushHandlersWithText does the same with a leading string. PopHandler removes the top entry, and ClearStacks empties everything. There is also an isBusy flag that the layout code consults. None of this can be reached under the names the panels use. The guild panels call lobby.GoBack(), and other panels use names like SetBackHandlers, PagePush, OnLoadComplete, Suspend, PopPage, Resume or PopCallback. A few use members whose names are unclear, such as __n4ff41ff56dd37f40c7b22378. Nothing in the lobby runs the top close handler, so pressing back leaves the page open.

Renaming every caller to one canonical name would touch many panels I would rather not disturb. I will add thin forwarders on the lobby instead, keeping the real logic in PushHandlers, PopHandler and ClearStacks. The public ones are virtual so subclasses keep the option to override them. PushBackHandler and LoadAssets are only needed inside the lobby, so they stay private. The one piece of real logic is GoBack. It pops the top handler and calls it with an empty argument array. Resume, PopPage and one of the unclear-named members route to it. PopCallback and its unclear twin only pop and do not run anything, because in that case the page has already closed itself.

On an empty stack, GoBack must not throw. I need to confirm that PopHandler logs its warning and returns null in that case, and GoBack should skip the call when the result is null. For requests, BeginRequest sets isBusy and CancelRequest clears it. The intent is that closing the last page mid-request does not rebuild the layout beneath it. I should check that the success path also clears isBusy somewhere, or the lobby will stay stuck as busy.

A test should check several things. GoBack should invoke the top close handler exactly once and remove that entry. PopCallback should remove the entry without invoking its handler. GoBack on an empty stack should only warn. Each alias should land on the same stack as PushHandlers. Finally, closing the last page while BeginRequest is active should not trigger the layout rebuild, but it should once CancelRequest has been called.